On the Security Settings page, when the server cannot be reached, changing the security question or the password fails silently: the spinner keeps running and nothing is shown. Also, after a password change, the new password ends up in the app's persisted properties file. Failures should show an error alert, and the password should stay out of that file.

Today both handlers on the settings page wrap their service calls in try blocks with an empty catch (Exception ex). When the request throws, the indicator and indicatorLayout stay visible and the user gets no message. I'll make each catch hide the indicator, stop it running, and show the general catch-all alert from AppStrings.General, so it matches the app's other error paths. A successful password change currently writes the new password into App.Current.Properties["Password"], which is saved to disk. I'll use SecureStorage instead. The sign-in page writes there too, and token refresh reads it, so all three must move together.

For tests, I'll extend the password-change test to check that properties.json never contains "NewPass1!". I'll also extend the security question test. After one successful update, it stops the server, retries the update, then tries a password change. Both attempts must show "ALERT Error" instead of hanging.